The loop that reports locally deleted files is hard to read. Its loop variable is called `tsmObject`, and it has a `StringBuilder` named `fileChanged` sitting next to a change object named `fileChanged2`. These names hide what each value holds. I want the names to say plainly what they are: the element from storage, the path being built, and the change being raised. Behaviour must stay exactly the same.

Right now the loop walks every `Element` that `restoreService.ListAllMobileDir` returns for the device. It joins filespace, ":", `Hl` and `DisplayName` into a local path. When the element is not marked `Deleted` on the server and `FileHelper.FileExists(file, true)` says the file is gone, it raises a `FileSystemChangeDto` with `ChangeType.Deleted`. The logic is fine, but the names mislead. `tsmObject` is just an `Element`. `fileChanged` is a string builder for a path, not a change. That pushes the real change object out to `fileChanged2`. So I rename them to `element`, `pathBuilder` and `fileChanged`. That frees the plain name for the DTO, which is what it actually is.

This is a rename only, so I keep the order of the appends, the condition, and the `_restartSynchronization` early exit exactly as they are. I also keep the comment about `Hl` holding the directory with its separators, since the assumption it records still applies. I am not swapping the builder for string interpolation or `Path.Combine`. `Path.Combine` could change how separators are handled, and I want no change in behaviour. The same cleanup goes into the watcher, where `isNotSystem`/`isNotFile` become `isDirectory`/`isFile` and `fileSystemChange2` is renamed. The event handler gets it too: `EventProccessing` and `isComplited` are spelled correctly, and the caller is updated along with the method. The `Complited` entity property keeps its name, because renaming it probably touches persistence. A test only needs to confirm that a missing, non-deleted element still produces a Deleted change for the same path.